The IndicatorHost interface has member names that do not match what the members do or what the class behind them calls. SetPeriod reserves buffers, GetPeriod returns the current index, SetLevel sets the start index, TryReadSeries binds a buffer, ConfigureCondition sets a draw style, and so on. Parameter names such as intParam, iMAtype, ArglAppliedPrice and arglVt say nothing about their meaning. Anyone reading or calling the interface has to look up the forwarding code to learn what each member does. The wanted outcome is that every interface member and parameter carries the same name and meaning as the MQL4-style method it forwards to, with behaviour unchanged.

Right now the IndicatorHost region in the support class is a set of explicit interface implementations, and each one forwards to a same-shaped method on the class. The names on the interface side are misleading. SetPeriod(count) calls ReserveBuffers, GetPeriod returns GetCurrentIndex, SetLevel(digits) calls SetStartIndex, SetRange(index, code) calls SetDrawDigits, SetWindow calls SetFirstBar, SetThreshold calls SetEmptyValue, ResetRange calls SetShiftBar, and SetMultiplier calls SetLevelValue. The comment above the region says the host interface names the same MQL4 functions in the same order. The order holds, but the names drift. Some parameter names are also wrong for their job, such as digits passed to SetStartIndex and code passed as digits.

The cleanest fix is to rename the interface members to exactly the names of the class methods they forward to, and to use matching parameter names: index, digits, bar, value, label, shift, drawType, lineStyle, lineWidth, color. Then each explicit implementation reads as IndicatorHost.X forwarding to this.X, which is what the comment already promises. I could instead drop the explicit implementations and let the public methods satisfy the interface implicitly. I keep them explicit so the forwarding stays visible, and so any signature difference, such as default arguments, stays declared on the interface alone. The ref Series<double> parameter on SetBuffer keeps its ref.

The default arguments on SetDrawStyle remain BufferStyle.A, -1 and LineSettings.CLR_NONE, and on SetStyleLevel LineSettings.CLR_NONE. Only the parameter names change. As the doc comment notes, defaults are baked into call sites, so keeping the values means existing compiled callers are not affected by default values. Renaming parameters does break any caller using named arguments, and renaming the members breaks every caller that goes through the interface. I still need to search the project for uses of SetPeriod, GetPeriod, TryReadSeries, ConfigureCondition, ConfigureMode and the rest, and update them. Any other implementers of IndicatorHost must be renamed too.

A test should call each interface member through an IndicatorHost reference and check that it reaches the matching class method with its arguments in the same positions. For example, SetDrawDigits(index, digits) should arrive as index then digits, and SetBuffer should bind the passed series by ref. Calling SetDrawStyle with only index and drawType should still apply the default style, width and colour.